The Renno RIA scale reader gets some replies wrong. A reply with no space after the unit throws. Values are parsed with the machine's culture, so decimals break on non-English systems. Pound readings are converted to kilograms with the wrong factor. Readings should come out correct.

Right now, after cutting off the weight value, the code looks for the end of the unit: at "?" if the line has one, otherwise at the next space. If neither is present, IndexOf returns -1 and Substring(0, POS) throws. That throw is exactly what the comment above it describes. When no terminator is found, I want to fall back to the end of the line, trimmed of trailing whitespace, so the whole remainder counts as the unit. Then decimal.Parse(weightsValue) uses the current culture, and the existing comment says the other models parse with en-US. On a comma-decimal locale, "1.5" would misparse or throw, so I pass an en-US CultureInfo to match the others. The "lb" case multiplies by 2, which is plainly wrong. I'll use the exact factor 0.45359237 as a decimal literal.

The System.Globalization using has to be added. The switch keeps its default of treating unknown units as kilograms. Tests should cover a reply ending in "kg" with no trailing space, a value like "1.5" parsed under a comma-decimal culture, and 1 lb giving 0.45359237.